On the settlement screen, the holder objects that the bird ("zhua niao") tiles are placed into are never given back to the settlement-tile pool when the screen is cleared. Only the tiles themselves are returned. Across rounds these holders pile up or leak. Clearing the screen should return them to the pool as well, so that repeated settlements stay clean.

In the bird-tile section, each bird tile is created from the 麻将对象 pool and tracked in mZhuaNiaoList. It sits inside a parent object, tempParent, which is probably taken from the 结算麻将 pool, though that still needs a look. Clear walks mZhuaNiaoList and hands every tile back through GamePoolManager_20600400.Instance.DestroyObj. Nothing records tempParent, so its holder is never returned. Each settlement therefore leaves stale holders under the layout, or drains the pool.

My fix is to keep a second list, mZhuaNiaoParentList, and add tempParent to it next to the tempObj add. Clear then returns every entry to the 结算麻将 pool and empties the list, running straight after the tile loop. I return the children first, then the holders, which matches the existing order. I use a separate list rather than reading parents from the tile objects, because each tile's parent may already have been changed by the time it is despawned. A test should run two settlements in a row and check that the number of bird holders under the container does not grow and that the pool count returns to where it started.